Blob access always targets the public cloud endpoint derived from the storage account name, so the app cannot reach a local Azurite emulator on a development machine. The blob endpoint should be configurable, with the public cloud endpoint still used when nothing is configured.

The BlobAccessHelper constructor reads StorageName and ContainerName from EnvironmentManager.Current. It then always builds _blobEndPointUri as "https://" plus the account name plus ".blob.core.windows.net". Locally the account is devstoreaccount1 and storage is Azurite, which sits at a host-and-port-plus-account-path address. So the hardcoded form can never work here. The environment settings now carry a BlobEndpoint, defaulting to the Azurite address. I want the constructor to use that value when it is non-blank and fall back to the cloud form otherwise. Then an environment file that leaves BlobEndpoint empty keeps its current behaviour.

A configured value may end with a trailing slash. Blob and container paths are probably appended to _blobEndPointUri, which would produce a double slash, so I trim trailing '/' characters. Whitespace-only values count as blank and take the fallback.

Tests should pin down three cases: an empty BlobEndpoint gives the cloud URI, a configured value is used as is, and a trailing slash is removed.